In BurnPlayerWallBossScript, the field holding the LifeCharScript that walks into the burning wall is called `temp`. That name says nothing about what it holds and makes the damage code harder to read. It should get a name that says it is the player who gets burned. Behaviour stays the same.

Right now, OnTriggerEnter stores the collider's LifeCharScript in a private field named `temp` and sets player_enter. The damage_player coroutine then clears can_damage, calls `temp.hit(10, false, false)`, waits 0.1 seconds and sets it again. The name `temp` suggests a throwaway local, but this is a field that lasts between the trigger event and the coroutine, and it always means whoever stepped into the wall. Renaming it to `player` makes the hit call and the assignment read for what they are. The same cleanup of vague names (`i`, `ret`, `tab_test`, `an`, `particles_emitte2`) is going on across several other scripts.

The field is private, so only its uses inside this class need updating: the declaration, the assignment in OnTriggerEnter and the hit call in damage_player. Whether anything else in the file still uses `temp` needs a look before I finish. The check for a LifeCharScript component, the damage value and the 0.1-second cooldown stay exactly as they are. Since nothing changes in behaviour, compiling and one manual pass of the player touching the wall and losing life is enough.